With button controls, pressing left does not always stop an earlier rightward move, so the car can keep being pushed right while the left movement also runs. Separately, after the car is reset and speed builds back up, the in-range check is lopsided: the left side cuts off sooner than the right. Both sides should behave alike, and pressing left should fully take over.

When the left button is handled, the code starts a repeating leftmove and cancels rightmove, moveleft and ControlXPosition, then clears leftBut and rightBut. moveright is not cancelled, so a rightward invoke started earlier keeps running next to leftmove and the two fight over the car's x. The fix is to cancel moveright in that block too. Cancelling an invoke that is not running does nothing, so the call is harmless when no right move is active. The right-button branch probably needs a look to check that it cancels moveleft in the same way.

In the reset block, where stopGroundAni goes to 0, IncreaseMotSpeed starts repeating and CarFalse is cleared, the position-dependent step runs only when x is at least -3.9 and at most 4.1. That bound is lopsided, so a car sitting between -4.1 and -3.9 skips the step. I'm making the left limit -4.1 to mirror the right. I'm also rewording the rectJumpAcc comment to say the area is in screen pixels, matching touch coordinates. A test should check two things: pressing left while moveright runs leaves only leftmove active, and x of -4.0 now enters the reset step.